TermListManager and AbbrevManager read TOB information from clsTobController in a different way from the rest of the project. When they fill their TOB lists, and when the user picks a TOB, they call get_tobFile, get_tobTitle, get_TOBlist and get_tobNoEntry. Other code reads the same data through the indexed names tobFile, tobTitle and tobNoEntry. These two classes should read the file name, title, list flag and entry count the same way as the rest. They should fill their lists and show counts exactly as before, and build cleanly against the controller.

Both managers have nearly identical list-building loops. For each TOB index i, they grow TOB_NameList, TOB_Title and TOB_NoList with ReDim Preserve. They fill the name and title from clsTobController. Then, when the TOB is listed, they record i and add its entry count to AllEntries; otherwise they store -1. When a TOB is selected, TermListManager writes its count followed by "件" into SelCount and sets nEntries to the count before it calls gListAllEntry. The comment there says this order matters, because sEditPage clamps pages against nEntries. AbbrevManager writes its count into AbbSelCount. Every one of these reads goes through a get_-prefixed name.

Other code reads the controller as TermViewMainModule.clsTobController.tobFile(r), tobTitle(r), tobDate(r) and tobOpen(r). So the controller probably exposes these as indexed properties. In VB, calling the generated get_ accessor directly is at best inconsistent and may not resolve at all, depending on how the controller declares them. That still needs a look. I am also correcting the misspelt tobSatus to tobStatus in that other code. So I am settling on one set of names, and the managers should use the property form too.

I am renaming the calls and nothing else. Each get_tobFile, get_tobTitle, get_TOBlist and get_tobNoEntry becomes tobFile, tobTitle, TOBlist and tobNoEntry, with the same index argument. The arrays, the -1 marker, the AllEntries sum and the assignment of nEntries before gListAllEntry all stay in place. I will not add wrapper methods on the controller to keep the old names alive. That would leave two spellings for the same data, which is the problem I am fixing. I still need to search the project for any other get_ calls on clsTobController and check that TOBlist is declared with that exact name, since nothing outside these two classes uses it.

A check should show that both managers compile against the controller. After loading several TOBs, some listed and some not, TOB_NoList should hold the index or -1 as before, and AllEntries should equal the sum of the listed entry counts. Selecting a TOB should show its count followed by "件" in SelCount or AbbSelCount. In the term list, the pages should be clamped to that count.